The inventory paging code wraps the current-page calculation in an extra integer cast that does nothing and makes a simple expression harder to read. The same clutter shows up in several places in this form and elsewhere in the solution. I want these redundant casts gone so the code reads plainly, while the page number shown ("N of M") stays exactly the same as it is today.

In four places (the two worker-completed handlers and the two paging handlers that refill `iw`), the form sets `txtPageNumber.Text` to the result of `StartRecord / PageSize`, casts that quotient to int, adds 1 and converts it to a string. If `thisItemFilter.StartRecord` and `PageSize` are both int, the division is already integer division and truncates. In that case the cast is a no-op, and dropping it leaves the shown page number unchanged. I still need to check those two declarations before I remove it. If either one is a decimal or double, the cast is what truncates, and without it the box would show something like a fractional page.

The `label2` total next to it is a different case. It casts `RecordCount` and `PageSize` to decimal on purpose, so that `Math.Ceiling` rounds a partial last page up. I leave those casts alone. I am not pulling the repeated page expression into a helper either. That would change the structure more than a cast cleanup should, and the other files only drop casts too: `TimeSpan.Days`, the invoice amounts and the stock comparisons. A useful test checks the page text for `StartRecord` at 0, at `PageSize - 1`, and at exact multiples of `PageSize`, expecting 1, 1, and the next page in turn, with the same results as before.